When the balance report is run with a water density other than 1025, the kg figures beside the target, starting and tolerance volumes come out wrong. They are always worked out at 1025, whatever density was passed in. The report should convert these volumes to kg using the density the user supplied, so that in fresh water the printed weight matches the load.

The balance log turns three volumes into kg: targetVol, _SFHull.Vol and the tolerance volume tolVol_ * _SFHull.Vol. Each is divided by 1e9 and multiplied by a literal 1025, and a comment admits the literal ignores waterdensity. The target volume itself is probably derived from the load weight and waterdensity, so at 1000 kg/m3 a 12000 kg load gives 1.2e10 mm3. The report then prints that as 12300 kg, which does not match the load. I'll replace the literal with waterdensity in all three lines and drop the comment that explains the mismatch. The stability report has the same hard-coded 1025 in its volume and tolerance lines, so it gets the same fix. The mm3 figures and their rounding stay as they are.

Tests should pass a density of 1000.0 explicitly. For balance, a 12000 kg load should give "Target volume = 12000000000 mm3 = 12000 kg". For stability, 8000 kg should give "Volume = 8000000000 mm3 = 8000 kg". When the density is left at its default, the figures should presumably be the same as before.